A new product association is currently created without knowing which location it belongs to, so unsaved rows carry no location until something else fills it in. New associations should carry the correct location from the moment they are created, so they are consistent before saving.

Right now NewNewProductAssociation takes no arguments and calls a private parameterless constructor. That constructor only hands out a unique negative id: it counts down from -2 across all instances, uses Interlocked so that concurrent creation never gets the same id, and so unsaved rows never collide with positive database ids. It never touches _locationid, so a fresh object starts with the field's default value and has no real location. The location is known to whoever builds the object, probably the parent collection, so the simplest fix is to require it at creation time. The factory gets an int locationid and passes it to the constructor, which sets _locationid before the id assignment.

I prefer a constructor argument over setting the property after creation. That keeps the object valid from the start and probably avoids marking it dirty or triggering validation too early. Because the factory is internal, every caller inside the assembly must now pass a location, and those callers still need a look. A test should check that a new object reports the location it was given and still gets a unique negative id.